In the fast-match ranking panel's setup, the local that holds the hidden "Clone" template container is named just `t`. A reader has to trace its use to learn what it is. Give it a descriptive name so the setup reads clearly. Runtime behaviour must stay exactly the same.

Right now the setup looks up the "Clone" bone with TransforUtil.GetBone and stores it in a local named `t`. It deactivates that object so only instantiated rows show, then finds "Clone_RankingItem" under it to use as the template for Clone_RankingItem. The comment above already explains that the container is the hidden template source, but the name `t` says nothing about it. Several other files are getting the same kind of cleanup, with cryptic locals such as gunInfo1, spr1 and o replaced by names that describe their role. I'll call this one `cloneRoot`, which matches the bone name and its role as the parent of the template.

This is a rename only. The lookup, the SetActive(false) call and the child Find stay the same, so there are no edge cases to handle. I still need to check that no other `t` in the same method is shadowed by or clashes with the new name. A test would only need to confirm that Clone_RankingItem still resolves and that the container is still inactive after setup.